In the position entry form under Mono, adding a new position can lose what was just typed into the current position: edits still sitting in bound boxes do not reach that row before the new one starts. A new position should first finish the current one with its changed boxes, as .NET does.

The form's Load handler currently calls Eingaben.Verfolgen(Me), which makes values typed into or set on bound boxes reach their row under Mono. It also hooks VKNettoGesamtTextBox.Validating to StatuswortSchliesstNicht. What it does not cover is the moment a new position is created. On .NET, AddNew on the binding source ends the current edit, so pending box values are written first. Under Mono this probably does not happen, and a value still in a box that has not lost focus is dropped or lands on the wrong row once the position changes.

I want the form's own Validate() to run on VorgangsPositionenBindingSource.AddingNew. That pushes the focused control through its normal Validating/Validated path, which the existing tracking relies on. Validate() keeps the StatuswortSchliesstNicht handler in that path, whereas calling EndEdit on the source alone would skip the control's own commit. AddingNew fires before the new row exists, so the old row gets the values. A test should type into a position box without leaving it, add a new position, and check that the value is stored on the previous row, not on the new one.